Several mesh-processing components misbehave on ordinary input. Side walls built along naked edges sometimes connect the wrong vertices. Default texture coordinates get appended to whatever coordinates a mesh already has, so their count no longer matches the vertex count. When no displacement scalars come back, the colouring steps work from an empty list. I want these to produce well-formed meshes: correct wall faces, one texture coordinate per vertex, and scalars that always cover every vertex.

When the side faces are built, the loop over topology edges takes edgeVertices.I and J from GetTopologyVertices and uses them directly as mesh vertex indices in AddFace, with offset added for the upper copy. Those are topology-vertex indices, and they only match mesh vertex indices when no vertices are duplicated. With unwelded seams the walls connect unrelated points. I'll map each one through TopologyVertices.MeshVertexIndices and take the first entry. Picking index 0 is arbitrary when a topology vertex has several mesh vertices, but they share a position, so the wall geometry is right. The texture-coordinate fallback calls Add for every vertex without clearing first, so a mesh that already has coordinates ends up with twice as many. Clearing first fixes that. In the colouring routine, the early mesh.VertexColors.Clear() looks unneeded because colours are built into a separate vertexColors list. I'll drop it, but I still need to check how that list is written back.

In the two places where scalars come from displacement (displacement.Item2 and ColourVerticesByDisplacement(...).Item2), the result can be null or empty. I'll replace it with a zero-filled list sized to vertexCount or dmesh.VertexCount, so later per-vertex indexing doesn't fail. A zero list is a better fallback than skipping the step, because downstream logic probably expects one value per vertex. Tests should check that extruded side faces reference vertices at the correct positions on a mesh with duplicated vertices, that texture coordinate count equals vertex count after the fallback, and that missing scalars give zeros rather than an exception.